The designer's main window cannot run under Mono on Linux. Its tree-view icon list is loaded from a serialized image-list stream that Mono cannot read, so the form fails while it is being built. The window should open on Mono with the same five icons as on Windows. The window also has to build against the renamed server-type values and the renamed data-export dialog. Separately, dropping a MySQL database should work on servers where schema names are case-sensitive; today the statement switches to a schema that such servers do not have.

Today the designer code of this window sets `imageList1.ImageStream` from the resource entry "imageList1.ImageStream", which is an `ImageListStreamer` blob. Mono cannot deserialize that blob, so the main form throws during `InitializeComponent` and nothing can run or be tested on Linux. The rest of the file compiles against names that are changing elsewhere. The `ServiceType` members become `MSSQL` and `MySQL` instead of `SQLSERVER` and `MYSQL`, and the export dialog that used to be `formOutputToExcel` is now `formOutputData`. So every switch and comparison on the service type here has to follow, or the project won't build.

For the icons, I'll add the five images one at a time from the form's resources, keyed by the same names the later `SetKeyName` calls use: "16checkcircle.gif", "123.PNG", "table.gif", "16fold.gif", "column.gif", in that order. The tree nodes refer to icons by index and key, so the order has to match the `SetKeyName` indices exactly. Loading them from loose files next to the executable would also avoid the streamer, but then deployment has to carry those files. Embedding them as separate resx entries keeps everything in the assembly and works on both runtimes. I still need to make sure the resx really holds each image under those exact keys. If one is missing, `GetObject` returns null and `Images.Add` fails while the form is being built, which is the same kind of breakage I'm trying to remove. The old "imageList1.ImageStream" entry can probably go once nothing reads it. `TransparentColor` stays set right after the images are loaded, in the same place it is set now. I'll leave a comment on the loop, because the Windows Forms designer may write the streamer line back if someone edits the form visually.

The drop-database path needs one real behaviour fix beyond the renames. For MySQL it already switches the dynamic connection to "mysql". But the SQL it sends starts with "USE `MYSQL`;". On a server with case-sensitive schema names (the usual case on Linux), no schema by that name exists, so the USE fails and the drop never runs. Lowercasing it to `mysql` makes the statement match the connection target and the real system schema. The SQL Server branch keeps its "use [master]" plus a switch to master, and the bracket and backtick doubling on the database name stays as it is.

The drop-table, drop-column and rename-table switches only change their case labels. The quoting logic for each dialect is untouched, including the `sp_rename` string-literal quoting with doubled single quotes. The backup menu check now compares against `ServiceType.MySQL`, which matches how the backup dialog chooses between mysqldump and BACKUP DATABASE. I should search the whole solution for any leftover `SQLSERVER`, `MYSQL` or `formOutputToExcel` references. Serialized settings that store the enum by name also need a look, since renamed members would no longer parse from old saved values.

Edge cases worth noting: a database named with backticks or closing brackets must still come out as a single identifier after the case fix. The `default` branches still handle any other service type the same way as before.

Tests should pin down three things. First, that constructing the main form on Mono succeeds and `imageList1` ends up with five images whose keys appear in the listed order. Second, that dropping a MySQL database sends a statement beginning with "USE `mysql`;" with the name's backticks doubled, while the connection targets "mysql". Third, that the SQL Server drop, drop-table and rename paths, run through the recording provider, send the same bracketed or quoted T-SQL as before, so the renamed case labels still route to the right dialect.